The LTP table and property-context decoding code compares property types against bare hex literals such as 0x001F, 0x001E, 0x0102, 0x0040 and 0x0003. These magic numbers are hard to read and easy to mistype, and they are repeated across files. We want the comparisons to use named property-type values so the code documents itself. Behaviour must stay exactly the same.

Right now the table cell decoder switches on column size. In the 4-byte case it checks PropType against 0x001F to decode UTF-16 via ResolveHnidBytes, against 0x001E to decode with Encoding.Default, and against 0x0102 to return raw bytes. Any other 4-byte type is returned as the raw uint. In the 8-byte case, 0x0040 is turned into a UTC DateTime. The property-context code repeats the same literals when it picks between Unicode and ANSI strings and when it widens 0x0003 integers. I'll replace each literal with the matching PropertyTags name: PT_UNICODE, PT_STRING8, PT_BINARY, PT_SYSTIME and PT_LONG. I'm not introducing a shared type-dispatch helper, because the two decoders branch differently and this should stay a pure rename.

The main risk is a wrong mapping. I need to confirm each PropertyTags value equals the literal it replaces, and that each constant's type compares cleanly with col.PropType and entry.Type, so behaviour does not change. Existing tests for Unicode, ANSI, binary and FILETIME table cells, and for inline Int32 widening, should pass unchanged. It is probably worth a test asserting the constant values themselves.